Relevance highlighting in the document viewer lands on the wrong text unless the selection happens to span the whole document, because item offsets refer to the full text. Separately, after the zoom mode changes, the "changing image" guard flag can be left set, which probably blocks later updates. Highlights should fall on the right characters, and the flag should be restored after a zoom mode change.

The highlighting routine builds its character-to-TextPointer list with GetTextPositionToPointerMapping from originalSelectionStart to originalSelectionEnd. It then indexes that list by itemOffset and itemOffset + itemLength, and falls back to originalSelectionEnd when the end index reaches or passes the count. The item offsets are probably positions in the whole document text, so whenever the selection starts after ContentStart every highlight shifts, and an offset can run past the list. The fix is to build the mapping from rtx.Document.ContentStart to rtx.Document.ContentEnd and use ContentEnd as the fallback end. The comment about the fallback needs the same update. A test should select a middle range, run highlighting, and check that a known item colours exactly its own characters, including an item that runs to the end of the text.

In the zoom mode handler, the local old probably holds the earlier value of c._changingImage. The present code only clears the flag when old is true, so it inverts a set flag and leaves a flag that was raised during the handler stuck at true. Assigning old back always restores the prior state, which is simpler than adding more branches. A test should check that the flag has its earlier value after a mode change, both when it started false and when it started true.